The test host can drive shop screens but has no way to set up the player's base: recruiting pilots, training skills and browsing or owning planes in the hangar. Tests for those screens need a fresh player with barracks room, a working message box whose text and gold button can be checked, and plane prefabs that carry a price and seat types. Starting a new scene should also go through the engine loop's own scene loading instead of calling Unity's scene manager and then stepping a frame by hand. Then every test starts from the same state.

Right now Host.NewScene calls SceneManager.LoadScene("test") and then EngineLoop.Frame(0.02f) to let the load settle, before it clears the log and resets timeScale. That is the one place this helper file reaches into SceneManager. I want the load to go through the engine loop, so I'll call EngineLoop.HostLoadScene("test") and drop the UnityEngine.SceneManagement using. I expect HostLoadScene to handle the load and whatever frame stepping it needs, but I still need to check that it matches what the old pair of calls did.

The base-screen tests need more setup than the shop helpers give them, so I'll add a Base helper class. Fresh clears PlayerPrefs and reloads Player. It sets structures[2] to 2 and pilotsInBarrack to 5 so recruiting has room, stops the radio, and adds a Radio object. It also builds a MessageBox wired to an MUI_DialogWindow that has one text mesh, two buttons (Ok and Gold) and a picture with a Renderer. I create the box inactive and attach the dialog before activating it, so MessageBox.Awake runs once the object is complete. The dialog itself starts inactive. MessageBox.Open activates it and sends SetText0 and ShowButton/HideButton with 1, so tests can read the text and check whether the gold button is active.

Shown returns the dialog text only while the dialog is active, otherwise null. That way a test can tell that no message appeared apart from an old one left over. Text is a short way to add a named TextMesh under a parent. Plane creates a prefab with a PlaneBody whose price and pilotType are filled from the arguments, plus a Renderer. The name matters here: PlayerPlanes.NationPlanes filters on the first letter of the name (E, G or R), so callers must pass a properly prefixed id. Hangar creates a PlayerPlanes with those shop planes and a spot to place them. Own calls Player.AddInAppPlayerPlane and then sets fromIAP back to false, so the plane counts as normally owned.

The tests built on these helpers should pin down a few things. Recruiting costs gold, refuses with "Not enough gold." and shows the gold button, and is blocked with "The barracks are full." when structures[2] is 0. Training a skill costs silver and then raises the price. Each test begins from Fresh, so no state carries over from one test to the next.